When a player gives up and leaves the results screen before the experience bar finishes animating up to a new level, the experience is saved but the reward box for that level is lost. Every level gained should grant its box, whether or not the player waits for the bar to finish.

The ExperienceProgress coroutine walks the bar up level by level. On each level-up it shows the Upgrade panel, waits three seconds, and only then adds to GameData.BoxCount before opening LuckyDraw. OnDisable stops the coroutine and commits GameData.Experience, but it only commits experience. So a player who clicks Replay during that three-second wait, or before the bar reaches the level at all, gets the level without the box. I plan to grant the box as soon as the level is reached, before the Upgrade panel. Then OnDisable adds GetLevelByExperience(GameData.experience) minus the local level, so levels the bar never reached still pay out. Because the in-loop grant now happens first, the level already counted in level is never granted twice.

The test starts at 1400 experience, plays twelve steps, dies, and clicks Replay within a few frames. It checks that Experience commits to 1640 and that BoxCount is exactly 1.